The TargetOperation values used for client-side logging are named inconsistently. Some are lowercase or snake_case (impersonate, logout, send_password_reset_mail) while the rest are PascalCase. Others use singular or plural in a way that doesn't match the operation actually being logged, such as GetUserProfiles for a single-profile call or SaveSequences when one sequence is saved. I'd like every operation name to follow one convention and match the call it describes. That makes log entries predictable to search and the enum easier to use correctly.

In this file, the failure branches of the impersonate, logout-user and password-reset-mail completion handlers log with TargetOperation.impersonate, TargetOperation.logout and TargetOperation.send_password_reset_mail. Each one logs a ServiceCallFailure against TargetType.HarmonyWebService, with the error message or "e.Cancelled was true". The logging itself works. The problem is the enum: its members mix naming styles, and some singular/plural forms don't match the methods they tag. GetUserProfiles is used around a GetUserProfile call, RemoteOperations, SaveSequences around SaveSequence, and RegenerateButtonMap around RegenerateButtonMaps. DeleteDevice moves the same way as RegenerateButtonMap, to DeleteDevices.

I'm renaming the members in the enum itself and updating every call site. The other option is to add correctly named aliases next to the old ones, but that would leave two names for the same operation, and new code could pick either. A straight rename lets the compiler flag every reference I miss, so the build is the first check. This file only needs the three identifier changes. The log arguments, the callback paths and the RaiseDataAccessException call stay as they are.

The edge case I have to think about is how the enum reaches the log. If ClientSideLogger writes the member name rather than its numeric value, then "logout" becomes "Logout", and so on. Any dashboards or queries keyed on the old strings would need a look. Anything that parses these names back with Enum.Parse or compares them as strings also needs checking. A test should log through ClientSideLogger with a renamed member such as TargetOperation.Logout and check the recorded operation is what consumers expect. It should also confirm that no remaining member breaks the PascalCase convention.